In the separator control's paint code, the Pen that draws the gradient line is stored in a variable called `point`. That name suggests a coordinate, not a drawing tool, and it sits right next to `P0` and `P1`. Rename it so the code reads clearly, with no change in behavior.

The paint routine builds a LinearGradientBrush from ClientRectangle, Color1, Color2 and Angle. It wraps that brush in a Pen whose width is GradientMode, then computes two Points, P0 and P1, depending on Horizontal. Finally it calls pevent.Graphics.DrawLine with the pen and those two points. Because the Pen variable is named `point`, the DrawLine call looks like it takes three points, which is confusing when reading it. I'll rename it to `pen`. The variable is local, so only the declaration and the DrawLine call change, and behavior stays exactly the same.

I'm keeping this change strictly to the rename. Neither the brush nor the pen is disposed here. Wrapping them in using blocks would be a reasonable separate cleanup, but it changes more than a naming fix should, so it probably belongs in its own change. There is nothing new to test beyond confirming the separator still renders the same and the file compiles.